The UI dump command that prints the scene's widget tree gives too little to judge what a player actually sees. It lists disabled widgets and colliders as if they were live. It shows no texture names and does not mark faded or scaled-to-zero elements. Multi-line label text also breaks the output across lines. Now that the HUD views load at game start, the dump should reflect what is visible and clickable, in one line per element.

Right now Show walks the active children and prints a path for anything that has a UIWidget, a UIButton or a Collider. It appends label text only when a UILabel is enabled. It never checks whether the widget or collider component is itself enabled, so switched-off pieces appear alongside live ones. Textures print as bare paths. Alpha and scale are ignored, and label text containing newlines spills onto extra lines, which breaks line-based reading of the output.

I want to base the check on the widget and collider being enabled, dropping the bare UIButton test. A button with no enabled widget or collider probably isn't something a player can see or press. A visible element gets its label text with newlines replaced by " / ", and its texture name when a mainTexture exists. It also gets its alpha when that is below 0.995, formatted with the invariant culture so output is stable across locales. If lossyScale.x is zero, the line is marked hidden. Recursion into children stays unconditional. A test should pin down each annotation and confirm that disabled widgets are omitted.